The Totals_Invoice fuel report still depends on the old GarnoDorLib reporting library. The rest of the report assembly is moving to the EBisLib library, so this report has to move with it or it will stop building once the old dependency is gone. It needs to take the EBisLib report info object in both of its constructors. Its page header also has to use the new library's header choices and still show the company logo at the usual size. Apart from that, the report should look and behave as it does today, with or without a date override.

Today Totals_Invoice keeps a GarnoDorLib.Reports.GarnoDorReportInfo in objInfo. Both constructors take that type: the one that takes a DataTable and the one that takes a DataView with GroupByRegNumber. When the report starts, it calls GeneratePageHeader.SetPageHeader with PageHeaderChoice.Reports_WithLogo from GarnoDorLib.Customize.Reports. It makes that call in both branches of the DateOverride check and passes objInfo.DateOverride only when it is set. The same library rename is going on in the other reports here, such as Invoice_Fuel, PhysicalInventory_Location and Quote_OTC. If this file stays on the old types, its callers will have to pass one object type to Totals_Invoice and a different one to every other report.

I'll change the field and both constructor signatures to EBisLib.Reports.EBisReportInfo. I'll also switch the header enum to EBisLib.Customize.Reports.PageHeaderChoice. The new enum probably has no Reports_WithLogo value. Invoice_Fuel and Quote_OTC collapse their report-specific choices into NoLogo, but this report really did show a logo. So I'll pick CommonSizeLogo and not NoLogo, so the logo is still there. I'll keep every other SetPageHeader argument exactly as it is: the flags, logoPrefs, the empty string versus DateOverride, and the trailing true. That way the null or empty DateOverride branch and the set branch behave as before.

Every caller that builds a Totals_Invoice now has to pass an EBisReportInfo, so those call sites need a look. It is also worth checking how CommonSizeLogo is handled inside GeneratePageHeader, to confirm the logo size and position match the old Reports_WithLogo output. A test should render the report twice, once with DateOverride empty or null and once with it set. It should check that the header shows the logo, the report name and the right date text.